When a QueryContext is finalized after its connection has already been finalized, which often happens at process exit, its finalizer runs Close and lets the resulting exception escape. That can crash the process at shutdown. A context's finalizer should never throw, whatever order the runtime finalizes objects in.

Right now the QueryContext finalizer simply calls Close. The order of finalization is not fixed. At shutdown the connection the context owns may be finalized first, so Close touches a disposed connection and throws. An exception that leaves a finalizer is fatal to the process. Close is the right cleanup when the context is collected while still live, so I keep calling it. I wrap the call in a catch-all that ignores the exception, because there is nothing useful a finalizer can do with it. I would rather not add disposal-state checks to Close, since the connection's state at finalization time can't be trusted anyway.

The test has to reproduce the order deliberately. It uses Engine.Context, runs a query, closes the context and disposes ContextConnection. Then it invokes the non-public Finalize method through reflection, because the test host swallows finalizer exceptions and a real GC would hide the failure. Afterwards it calls GC.SuppressFinalize so the finalizer doesn't run a second time later.